The data-access code for personal records is hard to read because of its local variable names. In the helper that maps a database row to a person, the local is named `Personal`, exactly like the type. Every property assignment and the return therefore read as if they touched the class rather than an instance. In the Excel import, the incoming record is called `obj` and sits beside `person`, the existing record. Both are `Personal` objects, and it is easy to confuse them. Please give these locals clear names. Behaviour must stay exactly the same.

ReadRow builds a person from an OleDbDataReader row. It constructs the object with the ID and Name columns and sets some properties in the initializer. It then assigns Birthday, which maps DBNull to null, and seventeen text columns through ToString. RegTime and EditTime are cast directly, and UserInfo is a User built only from User_ID. The local that holds all this is named `Personal`, the same as its type. C# resolves `Personal.Sex` and the rest to the local, so the code compiles and works. A reader, though, has to stop and check whether each line sets a static member or an instance member. Renaming the local to `person` removes that doubt and changes nothing the method does.

The import loop has a different problem. It already has `person`, the looked-up existing record, or a placeholder with ID 0 when there is no match. Next to it is `obj`, the record built from the Excel row. `obj` is always built with ID 0, and the real ID is set later. It gets `perID` when `person.ID == 0`, or `person.ID` when overwriting. The two-letter difference in meaning between `person` and `obj` is exactly where the logic lives. Whichever object gets its ID assigned, inserted, updated or added to `personals` decides what lands in the database. Calling the incoming record `imported` makes each branch self-explaining: imported takes the next free ID and is inserted, or it takes the existing person's ID and is updated.

I could rename `person` in the loop instead, for example to `existing`, and leave `obj` alone. But `obj` says nothing at all, while `person` at least says what it is. The clearer fix is to name the newcomer for its role. I also keep `person` in ReadRow rather than something like `result`. That matches the name used for the same kind of object across the codebase, including the edit form's OK handler, which gets the same rename from `pp` to `person`. Related helpers in other modules move the same way, away from one-letter names such as `c`, `e`, `v`, `u`, `i`, `j` and `n` toward `item`, `edit`, `rows`, `nextId`, `nextGroupId` and `name`. Doc comments that mention handler or variable names need to be rechecked, so they don't point at names that are gone.

The edge cases are all about keeping behaviour identical. The Birthday-equals-today check still has to set `imported.Birthday` to null before the insert or update branch. `perID` must still advance only after a successful InsertPartial. The overwrite branch must still copy `person.ID` into the imported object before UpdatePartial. In the non-overwrite branch, the imported object is still neither written nor added to `personals`. I am not touching the casts on RegTime and EditTime or the empty user name in ReadRow. This pass is naming only.

I have to rename every use in each scope, including the initializer block and the return. That matters most in ReadRow: any reference I miss would no longer mean the local, because `Personal` would still resolve to the type. A missed instance-property assignment would then fail to compile against the type, but a static member with a matching name could slip through silently. So I want to confirm no `Personal.` member access is left inside that method except for type-level uses.

For tests, ReadRow should still map a row with a null Birthday to a null Birthday, text columns with DBNull to empty strings, and User_ID to UserInfo.ID. For the import, a new row should get the next ID and be added to the in-memory list. A matching row with overwrite on should keep the existing record's ID. A row whose birthday is today should be stored with no birthday. All of these should pass unchanged before and after.